When a player uses the headphones, the item takes effect, but nothing on the character shows that they are wearing them. The player's head should display a headset while the effect lasts, and it should disappear when the effect ends. This makes the protection visible to everyone.

The headphones test in ItemTests gives ModItem.Headphones to World.Me and uses it. It then checks that an entry with that item appears in Effects.All. Next a guest uses curry, and the test checks that Me is not knocked out at 60 frames, that the headphones effect is gone, and that Me is knocked out after 120 more frames. Nothing checks anything visual, and the effect today has no object in the scene.

I am adding a headset object named "SBGItemsHeadset" that is parented under the player's HeadBone, so it follows head movement. I expect it to show up one frame after use, probably because the object is created in an update step rather than at the moment of use. The test should wait World.Frames(1) and then check that the object's transform IsChildOf World.Me.HeadBone. Once the effect expires, GameObject.Find for that name should return null. A stale headset left after expiry is the case most worth pinning down. I still need to check whether the test runs in isolation, because a headset left over from an earlier test could affect the Find lookup.